The stack job control stops working properly once it has been unloaded and loaded again, for example when it sits in a tab that the user switches away from and back to. After the reload, Ctrl+A and Escape no longer reach it. Changes to the date filter and the material class filter are also ignored. The control should come back fully working each time it loads. It also should not end up handling the same key press or filter change twice.

Right now the constructor hooks OnPreviewKeyDown onto the main window, but only if a main window already exists at that point. SiCStackJobControl_Unloaded detaches that hook and the filter handlers. It also removes its own Loaded and Unloaded handlers. SiCStackJobControl_Loaded itself is empty. So once WPF unloads the control, nothing ever attaches the hooks again, and the Loaded handler is gone anyway. A control that is re-parented or sits in a tab comes back deaf to keys and to filter changes. A control built before the main window exists never gets the key hook at all.

The fix is to make Loaded the place that re-establishes everything Unloaded tears down. The lifetime handlers must stay attached, so Unloaded no longer removes them. I also need to update the comments so they describe this pairing. Loaded may fire without a matching Unloaded, or may fire after the constructor has already attached the window hook. To cope with that I detach before each attach on the main window, on _dateFilter.FilterDateRangeChanged and on _materialClassFilter.FilterListItemsChanged. Removing a delegate that isn't present is harmless, and this keeps exactly one subscription per source. I keep the null checks, since either filter or the main window may be absent. I keep the constructor hook as well. It is harmless given the dedupe in Loaded, and it covers any use before the first load.

A test should load, unload and reload the control, then check that Ctrl+A and Escape act exactly once and that each filter change triggers its handler exactly once. It should also check that a control created before MainWindow is set still picks up keys after it loads.